The native-to-managed converter helpers live in an `Interop.DataTypes` namespace. The native interop structs sit in the global namespace, where their names clash with the managed data types (`OcaProtoPort`, `OcaStream`, `OcaPort`, and others). The converters should belong to the managed `Oca.Occ.DataTypes` namespace. Every native type should be referenced unambiguously, so the two families cannot be confused and callers need no extra `Interop` import.

Today the port converter is declared in `Interop.DataTypes`. It imports `Oca.Occ.Enums` and names `NativePortList` in its signature and `OcaProtoPort` in its pointer cast unqualified, so those names resolve to the native structs. Once the converter moves into `Oca.Occ.DataTypes`, an unqualified `OcaProtoPort` can bind to the managed type from `Oca.Occ.DataTypes.BlockMatrix`, which is imported too. That changes what the pointer cast means. The native side is also moving under an `OcaNative` namespace. I plan to write the native types fully as `global::OcaNative.X` and not rely on using-aliases. The sibling stream converter already uses an alias, `NativeStream`, but explicit qualification keeps each pointer cast obvious. The `Oca.Occ.Enums` import appears unused here, so I drop it.

Element size (52), element count, and iteration stay the same. I am changing names only. The other converters need the same move: object identification, stream, connection, port vector, and clock rate. Callers such as the block factory event handler must switch their `using` lines and their `Interop.DataTypes.OcaBlob` references. A build plus a test that converts a small native list and checks the count and the field values should confirm the conversion still reads the same data.